If a resize is cancelled partway through a drag, the shape keeps whatever size it had reached and does not snap back. Cancelling should leave the shape with exactly the bounds it had before the drag began, as users expect from cancel.

ShapeResizeContext changes the target shape's bounds on every mouse event. It measures each move against the previous mouse position, which it stores in startpoint. Nothing records what the shape looked like when the interaction began, and Rollback is empty. So a cancel mid-drag keeps every increment already applied. Because the edits go straight onto the target rather than a preview copy, there is nothing to throw away on cancel. The original state has to be captured explicitly.

I could try to reverse the accumulated mouse deltas. That is fragile, because any clamping or minimum-size logic in ProcessEvent would make the reversal inexact. Taking a copy of shapetomove.Bounds in Begin and writing it back in Rollback is simpler and exact. Rectangle is a value type, so the saved copy cannot drift as the shape changes. The test should start a resize on a 100,100,50,50 box, move the mouse, call CancelTransaction, and assert the bounds equal the originals.